Saved QuickBooks Online connections have no way to get fresh tokens. Once an access token runs out, the connection cannot be renewed and the user has to reconnect. When the settings give a token endpoint (QBOTokenEndpoint) together with QBOClientId and QBOClientSecret, the importer should exchange the connection's refresh token for a new access token, and a new refresh token if one comes back. When no endpoint is set, or the connection has no refresh token, the connection should pass through unchanged. That way setups without a sign-in server, such as connecting by realm id alone, keep working.

Right now the online-entities region only holds QBOGetAccountDetails, which hands off to QBOReqResOperations, and nothing here can renew a token. The connect path is moving over to QBOConnection: it encrypts the new ConnectionDetails, runs validateConnectionDetails, then saves through SaveConnectionDetailsToXml. That connection code is also dropping its imports of the Intuit OAuth2 platform client and System.Net.Http. So I want a refresh step on this side that it can call. Whether it calls exactly this method still needs a look. I'm adding a static async refreshAccessToken that takes and returns a ConnectionDetails, and importing the OnlineConnection namespace for that type.

The endpoint and the client credentials come from GetConnectionValueFromReg, so whoever deploys the importer decides whether a sign-in server exists. If the endpoint is empty, or the connection carries no RefreshToken, I return the object as it is. ConnectOnline fills RefreshToken with a fresh Guid, so with no endpoint configured it never tries a network call. When there is an endpoint, I post a form with grant_type refresh_token and the token, and send the client id and secret as a Basic Authorization header. WebClient's UploadValuesTaskAsync does this in a few lines, and Newtonsoft is already used in the project to read the JSON reply. If the reply has no access_token or no refresh_token, I keep the current value rather than writing null. HTTP failures throw and reach the caller, so callers may need to catch them. The method updates the same object it was given, so callers that hold the old reference see the new tokens. ExpiryDate is not touched here.

A test should cover three cases. First, with no QBOTokenEndpoint set, the same instance comes back unchanged. Second, against a local stub endpoint, the request carries the Basic header and the two form fields, and the returned tokens end up on the connection. Third, a reply that has only access_token leaves the existing refresh token in place.